The message loop class is full of needless ceremony. Locals are declared as null and then assigned on the next line. Exceptions are built into a named variable only to be thrown right away. Event packets are assembled into a temporary before being passed on. A message is explicitly cast to object before being queued. None of this changes behaviour, but it makes a small, central threading class harder to read and review. I want this class tidied so each operation reads directly, with identical behaviour, exception types, messages and event payloads.

The class wraps a consumer implementing IMessageLoop, runs a thread, and pulls MessagePacket objects from msgList. Throughout, it uses a verbose pattern: declare a local as null, assign it on the next statement, then use it once. GetMessage does this around msgList.getMessage(1000). The loop body does the same before calling GetMessage. The thread-started and thread-closing notifications build a MessagePacket into a temporary before invoking OnThreadStartedEvent or OnThreadClosingEvent. The reserved-id check, the "already running" branch, and the IMessageLoop catch block each build a MessageLoopException into a named variable and then throw it.

Every one of these can collapse into a direct expression: throw new MessageLoopException(...), return the cast result, pass the new packet inline, and declare msg at the point of its assignment. I prefer this to a broader restructuring, such as introducing helper methods for raising events, because the aim is readability with zero semantic risk. In the catch block the inner exception e is still passed through, so the chain is preserved. The (object) cast on msgList.AddMessage(msg) is redundant if AddMessage takes object, which the explicit upcast suggests. Still, I should check that AddMessage has no overload that a MessagePacket argument would now bind to instead.

A few edge cases matter. In the loop, msg is declared inside the try, and the existing null check follows immediately, so scoping is unchanged as long as nothing after the try referenced msg. That needs a look at the catch and finally blocks. The event invocations keep their existing null checks on OnThreadStartedEvent and OnThreadClosingEvent, and the packet arguments keep the same ids and text. The reserved-id message text stays character-for-character identical, including FirstUserId.ToString().

Nothing outside the class should need changing, since all signatures stay the same. Tests should pin down the following:
- starting an already running thread throws MessageLoopException with "Thread <Name> is already running."
- a consumer not implementing IMessageLoop yields that exception with the original as InnerException
- a message with MsgId below EndThreadId throws the reserved-id message
- the started and closing events deliver packets with ThreadStartedId and ThreadClosingId
- posted messages still arrive in order through GetMessage